When elements of mixed runtime types are selected and one of them lacks the edited property, undoing the property change puts old values back on the wrong elements. Undo should restore each element's own previous value, so mixed selections revert correctly.

Right now, when the command gathers old values, it looks up propertyName on each element's runtime type and adds a value only when the lookup succeeds. Elements without the property are skipped. Undo, though, pairs oldValues[i] with cachedElements[i] by position, as the field comment admits. So once any element in the selection is missing the property, every later value moves up one slot and is written back to the wrong element. Subclasses that add properties the base type lacks make this plausible.

The fix is to keep the two collections the same length: add null for any element whose type lacks the property. That keeps the existing index pairing and avoids a new map or pair structure. A null is also a real value for a nullable property, so the undo path still needs a look to make sure it checks for the property again and skips elements without it. I also update the field comment to describe the new rule. A test should build a mixed selection where an element lacking the property sits before ones that have it, change the value, undo, and check that each element gets its own original value back.